The battle pause menu only lets the player resume or retire back to quest selection. Players need a way to suspend a stage midway: save its current progress and return to the title, so that a long stage can be left without losing progress.

UiOptionWindow currently sets up two buttons through setButton, "button_resume" (再開) and "button_retire" (リタイア), and it looks up the title label. I want a third choice, 中断, labelled the same way through setButton. The window only sets the button's text, the same as for resume, so it does not keep a reference. GameManager handles the click. It adds its own onUp handler to "button_interrupt" with +=, so any listener the window already attaches still runs. The handler acts only while the state is STATE_OPTION and moves to an interrupt confirmation dialog. The saving and the return to the title belong to GameManager, not the window. I update the class summary so it lists 中断.

The prefab probably needs a "button_interrupt" child, and that still needs checking, because both transform.Find calls would fail without it. A test should open the option menu, press interrupt and confirm. It should then see the 中断セーブしました message and the interrupt data and flag written to PlayerPrefs, and the scene should go back to SceneTitle.